The day-grid painting loop in CalendarView is harder to read than it should be because of two local names. The running date is called `day0`, which reads like "the first day" even though it moves through all 42 cells. The keyboard-focus flag is called `holder`, which says nothing about what it means. Anyone maintaining the paint code has to stop and work out what each one refers to. Please give both locals names that say what they hold. Rendering and behaviour must not change.

The paint loop starts a local at `FirstShown` and moves it forward one day per cell, with `AddDays(1)` in the inner loop's increment, across six rows of seven columns. It is named `day0`, which suggests a fixed starting point, but it is really the date of the cell being painted. The `holder` flag is true when that date equals `_cursor` and the control is `Focused`. Together with `hot`, it decides whether the cell gets the `SurfaceAlt` wash. The comment above it already says it marks the keyboard day, so the name only hides that meaning.

I'll rename `day0` to `date` and `holder` to `atCursor`, updating every use together. That covers the increment, the `chosen` test, the month check that picks `Ink` or `Muted`, the today ring, the day-number text, and the bold-font check. I'm not merging the repeated `date == _chosen` in the font choice into the existing `chosen` local. That would be a tidy-up, but it goes beyond a rename, and keeping to renames makes the change obviously behaviour-neutral. I considered the name `day`, but it sits too close to `date.Day` in the text call, so `date` reads better. `atCursor` ties the flag to the `_cursor` field it compares against.

These are locals inside one method, so nothing outside the method changes. The new names must not clash with other locals or parameters in scope, and I'll check that `date` isn't already used in the enclosing paint method. No new test is needed, since behaviour is identical. Any existing rendering or hit tests should pass unchanged, and a compile is the main check that no reference to the old names remains.